The hall room handler reads the contact details (address, email, mobile) by hand out of the raw hall data, apart from the rest of the hall model. It breaks if the "contact" object is missing. It should come in with the other hall fields so the log-in and help screens get it the same way.

Right now, when the hall response arrives, HallRoom builds a HallModel through SFSDataModelFactory.CreateDataModel and takes rooms and features from it. Contact info is handled separately: it calls data.GetSFSObject("contact") and builds a ContactModel from three GetUtfString calls. That duplicates the mapping the factory already does. It also dereferences contact without a null check, so a response with no "contact" object would probably throw inside the handler.

I'll give HallModel a contact property of type ContactModel, made as a plain class with address, email and mobile fields. The handler then just assigns game.contact = hall.contact. I still need to check that the factory fills nested objects and public fields, not only properties. If it doesn't, the nested mapping needs support there. When contact is absent, game.contact would become null, so the screens that read it need checking. A test should feed hall data with and without "contact" and confirm that game.contact matches the input, or is null, without throwing.